There is no test showing that a product catalog's plinth setting survives being saved and read back. A regression could silently drop it, so catalogs that should show a plinth would lose it. A test should confirm the setting persists and does not spill into the desktop setting.

The test class already checks catalogs together with search engines, designers and styles. Nothing pins down the boolean feature flags on CProductCatalogEntity across a round trip through CProductCatalogDBManager. HasPlinth and HasDesktop are neighbouring booleans, probably mapped to columns that sit next to each other. A mapping slip could drop HasPlinth or write it into HasDesktop, and neither case would be caught today. No production code changes here; this only adds coverage.

I'll follow the existing pattern: get the manager through Service with the "B1" scope, then Add a minimal catalog with Code, Name, Key and CatalogPath filled in and HasPlinth set. Next I Load and take the single result. That assumes the "B1" store starts empty for this test, which I still need to check against how the fixture isolates state. The test asserts that Add succeeds, that HasPlinth is true, and that HasDesktop stays false, so a cross-wired column fails it.